The legacy converter's session publishing gives the caller no say over name clashes on the server. When a session or document class being published has the same name as one already there, the caller cannot choose whether that conflict is resolved automatically. Callers, such as the publisher used by the tests and the example program, need to pass that choice with each publish call.

The converter has also fallen out of step with the connection and session-client libraries it uses. Their status names, item types, metadata check and stream helper have changed, and the converter must build and report results against them again.

Today `PublishSession` takes the connector, the session file path, the publish flag, the selected document classes, a comment and an out parameter for the published session. After loading the session it sets only `session.Comment` and then calls `session.Publish(connector)`. Nothing reaches the session model about how name conflicts should be handled, so the caller cannot steer it. Results are reported as `PublishStatus.Added`, `LegacySessionUnknown` for an unreadable file and `ConnectionFailed` for a `ConnectionFailedException`.

The libraries underneath have moved on. `PublishStatus` now speaks of `Created`, `Updated`, `FileFormatError` and `ConnectionError`, alongside values like `ToBeUpdated`, `UpdateFailed` and `CreateFailed`. `ItemType` names the location and process-sample items `Locations` and `ProcessSample` rather than `SampleLocations` and `SampleProcessImage`. The metadata managers' `IsMetadata` now takes a second argument. The string-to-stream helper is reached through `Helper` rather than `StreamHelper`. I still need to confirm that `Helper.GenerateStreamFromString` behaves the same as the old one. Once it does, the `Obnevio.Stream` and `Obnevio.Configuration` usings are probably no longer needed in this file, and I drop them.

For the name-conflict choice I add a `bool resolveNameConflicts` parameter just before the out parameter. I assign it to `session.ResolveNameConflicts` right after the comment and before `Publish`, so the model has it when publishing starts. I considered reading the choice from configuration, since this file already imports a configuration namespace. A per-call value is clearer, though, and lets one process publish with different settings. I cannot make it an optional parameter without moving it after the out parameter. I keep it required and in that position, which matches how the new callers pass it.

The status renames have to be applied everywhere this file writes or compares a status. That covers the null-session early return and the catch around loading the session file, both of which become `FileFormatError` with the same `Resource.InvalidSessionFile` message. It covers the exception mapping, where a connection failure becomes `ConnectionError`. It covers the session and document-class success results. It also covers the repository loops, which fetch versions for items that are `Created` or `Updated` and list `Created` items with their server Id as the message. Missing even one comparison would compile only if the old name still existed, and it would then silently skip items, so I go through all of them.

I pass `true` to `IsMetadata` in all four places where session and document-class descriptions are checked. That matches the `CreateMetadata(node, true)` call that follows each check, so a node recognised as metadata is also built the same way. The sample-data constructors and the `.loc` path lookup switch to the renamed item types. Their behaviour should otherwise be unchanged, though that is worth checking in SessionClient.

Tests should publish a session file with its document class and the flag set, then assert that the session and class come back as `Created` with a non-zero Id. A second publish should report `Updated`. An invalid file should yield `FileFormatError`, and an unreachable server should yield `ConnectionError`. A publish with the flag false against a clashing name should pin down whatever the session model does in that case. The publisher, the example program and other callers of `PublishSession` must be updated to pass the new argument.